Symbol kinds from the C# model reach the 032 interface through a blind cast in SymbolDotKindToSymbolKind. A model kind past the end of 032's SymbolKind comes out as a meaningless or wrong value. Only kinds that 032 actually defines should be reported. Anything else should be reported as unknown.

SymbolDotKindToSymbolKind already handles FieldSymbol specially. Const fields return Const, parameters return Param and locals return Local. Every other symbol is returned as (SymbolKind)symbol.kind, with no check. The existing comment is also out of date: it still says Enumerant, Parameter and Block. The two enums share numbering only up to Label. Beyond that point Symbol.Kind goes its own way, so the cast produces 032 values that mean something unrelated, or numbers 032 does not define at all.

I'll keep the cast for kinds up to and including Label, and return SymbolKind.Unknown for anything higher. A lookup table covering every model kind would be heavier than needed while the shared prefix holds. The check relies on the ordering staying the same, so I'm writing that assumption into the comment. The field special cases still run first. That means Const, Param and Local are unaffected even if their model kinds sit past Label.

A test should cover three things:
- Label itself maps through unchanged.
- The first kind after Label becomes Unknown.
- A const field still yields Const.

Access flags probably need the same kind of masking, so I'll check them as well.